Several methods across the Java assembler and cross-reference code store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. These spots should return the expression directly, with behaviour unchanged.

In this file, LinkPackages resolves the container nodes for both classes and then assigns the result of _links.Add(..., PackageToPackageCall, true) to a local named link, which it returns straight away. Later, a method computes offset + Count into nextNodeOffset and returns that. Neither local is read anywhere else or adds any meaning. The same pattern appears in the assembler's class-name getter and in CreateNode and CreateComment, so I'm cleaning them up together to keep the style consistent.

Inlining keeps the evaluation order and the side effects the same. AddClassContainer still runs for both classes before _links.Add, and Count is still read at the same point. Because the methods behave exactly as before, no new test is needed. The existing tests for link creation and offset calculation should keep passing, and they are enough to show that nothing changed. I'm keeping the comment in CreateComment, because it explains why the trailing line breaks are trimmed.